Three faults in the serial monitor need fixing, and the tests should guard against them. Choosing Close and then Reopen quickly can show an error box, or leave the reopen item pointing at no port. Minimizing the window while data arrives can throw, because the text box has no width then. Sending bytes while bytes are arriving can corrupt the binary history, and exporting it at the same time can fail. A user should be able to close and reopen at any moment, minimize freely, and get a complete history of everything sent and received.

Today ClosePort runs even when no port is open. A second close during a close that is still running probably starts a close thread that acts on the next port opened, and it blanks LastPort. The check in the receive path divides characterCount by charactersPerLine. SizeChanged sets charactersPerLine to zero when the box has no width, so that division would throw. The history is a plain ArrayList. The receiver thread adds to it while the UI thread adds, copies and clears it. The fixes are to return early when currentPort is empty, to test charactersPerLine > 0 before dividing, and to wrap the history in ArrayList.Synchronized rather than place locks at every call site.

The tests must show each race without flakiness. For reopen, I loop the pause between Close and Reopen from 0 to 11 ms, so the reopen lands at different points of the close. After each pass I pump messages, clear the window, have the device send 4 and wait for "04 ". At the end only one form may be open, which means no error box appeared, and the menu must still read "Re&open " plus the port name. For a minimized window, I undock the box, set its width to 0 and bump the form width so SizeChanged fires. A received byte must then still appear.

For the history, I switch on DoNotUpdateWindow and read the private field. A device thread sends 1000 blocks of 20 zero bytes, with a 1 ms sleep between blocks. While that thread is alive, the UI thread sends "00" up to 2000 times and copies the history each time with ToArray. Because every byte is zero, ordering does not matter. The final history must be exactly 20000 plus the number sent, all zeros, and a copy must never throw.